Several front-end windows have no automated checks: saving the workspace to a settings slot and loading it back, the support window's version and subscription counts, the main Properties window's setting groups, and the alert manager. A market alert submitted from the alert editor should appear in the alert manager as an active task that names its market. Today the submit path labels the new task with the generic alert task type rather than the market type, which probably keeps it from showing up there. The alert should be listed correctly, and each of these behaviours should be covered by a test.

The front-end tests already open windows through `OpenWindow`, find controls with `Find`, run work on the UI thread with `FrontEndSession.OnUi`, and poll with `FrontEndSession.WaitFor`. Those pieces are enough for plain windows. Two things are missing. The program's buttons take no focus, so `PerformClick` does nothing on them. Also, `SaveUserSettings` and `LoadUserSettings` show `frmUserSettings` modally, so the call on the UI thread blocks until that dialog closes.

For the first problem I invoke the protected `Control.OnClick` through reflection with `EventArgs.Empty`. That is the same path a mouse click takes, and it avoids the focus check. For the modal dialog I start a WinForms `Timer` on the UI thread just before the modal call. A WinForms timer still ticks inside the modal message loop. Every 200 ms it looks in `Application.OpenForms` for a visible form whose type name matches. When it finds one, it stops itself and then runs the work, so the work runs once and cannot fire again on a later window. Matching on `Visible` matters because a form that is built but not yet shown must not be driven.

In the save test, the work picks `brbSecondary` and clicks `bbOK`, and then I assert that `UserSettingsMode` is `Secondary`. Loading behaves differently: selecting the radio button in the load dialog closes it by itself, so no OK click is needed. Before loading I close every `frmAccountBoard2`. After loading I wait until exactly one is open again, which proves the saved layout was restored rather than left open. I then close it so other tests start clean.

The support test checks that the About text contains "version: " followed by `Settings.Version`. It also checks that the subscription label starts with the depth counts, formatted with `#,##0` from the market data's current and maximum depth subscription counts. That way the expected text follows the same formatting as the label whatever the culture. The properties test goes through the main menu's first item and its "&Properties..." entry, which is how a user gets there. `PerformClick` works on a `ToolStripItem`. The test then reads the top-level nodes of the `configEditorTree` and expects "General", "Order Entry" and "Windows" among them.

The alert manager is where the real defect is. `AlertSubmit` builds its `AutomationTaskDef` with `AutomationTaskType.Alert` even though it carries a `MarketAlertConfig` for a market alert. The manager probably files and shows tasks by their type, so the submitted alert does not appear as a market task. I will change the type at the point where the definition is built instead of loosening the manager to accept either type. The definition should say what it is, and anything else that reads the task type would otherwise keep getting it wrong. I still need to check whether other code relies on market alerts being tagged `Alert`.

The test opens the manager and records the row count of `pgTasks`. On the UI thread it builds `SubmitMarketAlertEventArgs` for ES on last trade price with a target of 6000. It then opens `frmMarketAlert` and clicks `btnSubmit`. It waits for the row count to grow, then asserts that some row's description (slot 5) starts with the market's description. If that fails, the message lists every description so the failure is easy to read.